Each camera frame the add-on receives is never released, so memory and GDI handles grow during a shooting session. Also, with a laser size below 12, scanning a frame that has no laser does not finish cleanly. Both should work, so long sessions stay stable.

Today the frame handler returns early while m_bProcesando is set without disposing the incoming frame. The bmpFondoLaser bitmaps and the replaced m_bmpOldFondo are also dropped without Dispose, and every Graphics.FromImage(Camara.Image) is left open. I want each frame disposed on every path, including the busy early return and the branches that return after redrawing. Each Graphics should be disposed right after drawing. I prefer explicit Dispose calls at each exit over a wider restructure, to keep the control flow as it is. The pixel scan clamps x to Width minus Math.Max(nSep,12) but clamps y only by nSep. With small nSep it probably reads past the buffer through the centro offset, so y needs the same bound.

The test uses the folder camera with TBLaser at 10. After the second frame it subscribes to OnNewImage, and after the session it checks that more than 30 frames arrived. At most one may still be usable, since a frame may be in flight as the camera stops.